During the casino robbery cop intro the Skip button stays on screen after the intro is over. Pressing it then sends the sequence back to event 2 and replays steps that already ran. Skip should only appear, and only work, while the intro is still playing.

Right now, whenever this overlay is drawn with secgui2, the Skip button is drawn too, whatever the value of currentEvent. Its handler sets nextEventIn to Time.time and currentEvent to 2. Before event 3 that is a real skip. Later it drags a running sequence backwards, so whatever the later events trigger can probably run a second time. The cause is that the button has no condition on how far the sequence has got.

I'll put currentEvent < 3 in front of the GUI.Button call. Because of short-circuiting, the button is not even drawn once the intro has moved on. Checking the state inside the if body instead would block the reset but leave a dead button on screen. The sibling script with the same Skip code needs the same guard. A test should pin down that at event 3 or later there is no Skip button and currentEvent is never set back to 2, while before event 3 Skip still jumps ahead.